Three small faults need fixing and pinning with tests. Starting music from silence wastes time on a fade-out of a track that is not playing before fading in, so the music comes in late. Asking for a card whose id lies past the last card file read should simply give no card rather than fail. A tip menu with no tip panels should still show a random tip text, not break. Each should behave plainly: music fades in straight away from silence, a missing card is null, and a panel-less tip menu shows text.

The music controller, when asked to play with nothing playing, still runs the fade-out step before the fade-in, so the volume sits at zero for a while. The story test reflects that: it waits 1.5 seconds after clicking Music before seeing volume 0.25. Once the controller fades in at once, the same track reaches roughly half its target much sooner, so the story test should wait 0.5 seconds and expect about 0.26. The 126-frame test in the play-volume case keeps its assertion of 0.25, but its comment claiming a fade-out then fade-in is now wrong and should say the fade-in starts at once because nothing plays yet.

For cards, an id encodes the file as id / 1000, so 1001 points at card file 1. After reading a single empty card file, only file 0 exists, and the lookup probably indexes past the list. I want Card.GetCard(1001) to return null; the test reads one empty TextAsset and asserts that. The fix itself lives in Card and still needs a look to confirm where the bounds check belongs.

TipMenu.Show's else branch picks a random tip message and then also activates tipPanels[index], which with an empty panel array cannot work. That branch is meant for indexes that have no panel, so activating a panel there is just wrong; the text alone should show. The test builds a TipMenu on a fresh EngineLoop with one tip line "Save often", an empty tipPanels array, and label objects for tipLabel and continueLabel, then calls Init and Show and checks that tipLabel.text equals "Save often". With a single message, the random pick is deterministic, so the assertion is stable.

These tests only pin behaviour; the real changes sit in the music controller, Card and TipMenu. I keep each test minimal so a regression points at one spot, and I leave the existing volume checks at 0.375 and 0.5 in the crossfade test untouched since the transition between two volumes is not affected.